The report object type is referred to by several different names across the codebase. This file uses `MTREPORT`. Other places use `GuidedNavigationView`, `METAOBJTYPE_REPORT`, `OBJ_REPORT`, `Report` or `ANALYSIS` to mean "this metadata object is a report". Some view types are also spelled inconsistently, for example `CrossTab` and `Narrative`.

This makes the code hard to read and easy to get wrong. A name like `GuidedNavigationView` does not say "report" at all.

Every place that builds a metadata reference or loads a definition for a report should use one consistent report type name. Behaviour should stay the same.

In this file the report type appears wherever a chart or table view needs its parent report. That covers the `CreateMetaDataObjRef` calls made before a `CubeWalkerHelper` is built for a `CubeDataModelDescriptor`. It covers the `GetMetadataObjDefn` calls that turn `PELMELIOQueryConnection.DefnXML` into a report definition, whether for the chart view descriptor lookup or for the CopyFromAnswers and AdHocDesigner import sources. It also covers the places that set `metaobjRef.ObjType` directly. One is the Catalog branch, where `ObjPath` comes from `ReportPath`. The other is the branches where `PELMELIOMetadataObjRef` is null and `ObjXml` comes from `DefnXML`. All of these currently pass `MetadataObjDefn__Type.MTREPORT`.

The trouble is that the enum has no single agreed spelling for "report" across the project. Sibling code passes `GuidedNavigationView`, `OBJ_REPORT`, `Report`, `ANALYSIS` or `METAOBJTYPE_REPORT` to the same kinds of calls. Some of these even go into the same `CreateMetaDataObjRef` signature on `BIViewBase`. Anyone reading a call has to trust that these names mean the same thing, and a new caller has no obvious one to pick.

I am settling on `REPORT`. It matches the upper-case, underscore style that the view members already use, such as `TITLE_VIEW`, `TABLE_VIEW` and `DVT_CHART_VIEW`. In the same spirit, `CrossTab` becomes `PIVOT_TABLE_VIEW` and `Narrative` becomes `NARRATIVE_VIEW`. I considered keeping the old names as aliases and only changing this file, but that keeps the ambiguity alive. So every file that spells the report type differently moves in the same step.

The real risk is whether the old names all carried the same underlying value. If `GuidedNavigationView` or `ANALYSIS` was a distinct value that the metadata service treated differently, switching it to `REPORT` changes what the service is asked for. I still need to look at the enum definition to confirm they were equivalent. The same check applies to `CrossTab` and `Narrative`, because they appear as switch cases on the view type, and a mismatch would send views down the wrong branch or skip them. I also need to search for any remaining comparisons or switch cases on `ObjType` that still use an old name. Those would stop matching, or stop compiling, once the old members are gone.

Several things in this file stay as they are. The CopyFromAnswers branches still get their reference through their own paths. The branches where `PELMELIOMetadataObjRef` is already set still reuse that reference. Only the places that name the report type change. The remaining files that use other spellings need the same treatment, or the build will not settle.

A test should pin down the observable results. For a Catalog import, the built reference should carry the report type together with `ReportPath`. For an AdHocDesigner import with no existing reference, it should carry the report type together with `DefnXML`. Loading `DefnXML` with the report type should still yield a `ReportDefn` whose view descriptor can be found by the view name. A cube-backed chart view should still get a working `CubeWalkerHelper`. On the export side, a layout that mixes title, table, pivot and narrative views should still handle each kind as before, with narratives skipped.